The server defaults (host 127.0.0.1, port 5432, database pcjims) are repeated wherever the Server settings are read: the session info window, the server settings dialog, and the connection string. They can drift apart, so the window could show a different server from the one actually used. I want one place to define them, and every reader should agree.

Right now ShowSession in OBVOTIXSessionInfo reads HOST, PORT and DATABASE by calling RegistryFunctions.GetSetting directly under AppName and "Server", and it passes its own default literals. The settings dialog's AddField does the same with a prmDefault argument, and Database.ConnectionString repeats the literals a third time. If anyone changes a default in one place, the session text can show one server while the connection goes to another. I'm putting the defaults in one private dictionary on Connection.Database, behind a Friend shared ServerSetting(key) function. All three callers will use it, so AddField no longer needs prmDefault.

The registry section and the AppName stay the same, so any value a user has already saved should still be picked up. Only the three known keys may be passed in, because an unknown key would throw from the dictionary lookup. Other readers of the Server section probably exist and still need a look. A test should check that, with nothing stored, the session text shows 127.0.0.1, port 5432 and pcjims. With values stored, the window should show the same values that ConnectionString uses.